When a user opens the "Loved ones" tile and leaves without editing, the default "To my loved ones," letter template should not be saved as a record. The tile count should stay at zero, so untouched templates do not show up as real entries.

Opening the LovedOnes tile puts an editor in front of the user, with "To my loved ones," already in the rich text editor. Going back through BackCommand probably saves whatever text is there. That means an untouched template gets stored as a record and the tile's Count goes up, as if the user had written something. The save path, probably in the edit view model, needs to treat text equal to the default letter as empty and skip storing it. I want to compare against the same template source rather than a second copy of the string, so the two cannot drift apart. Whitespace or markup differences in what the editor returns may need a look.

The test should pin this down. After going back without editing, lovedOnes.Count stays 0 and Records(session) still holds only the single record made earlier in the test. I wait briefly after going back because saving may run asynchronously. Then the test reopens the tile and checks that a real edit still saves as before.